The friend-request dialog's layout code is hard to read. In LayoutPage, sizes are held in locals with meaningless names such as `vector` and `vector3`. In the empty-name error path, the message is held in a local called `str`. A reader has to trace every use to learn that one is the title bar size and the other is the search entry box size. This matters because the layout comments refer to these quantities. I want the locals to carry descriptive names so the code reads on its own. The dialog's on-screen layout and behaviour must not change.

LayoutPage builds a few Vector2 sizes and then docks the dialog's pieces against them. `vector` is the title bar size: the dialog width by `FUITitleBar.cDefaultHeight`. It feeds both `mTitleBar.Layout` and `mTitleBar.DockInside`. `vector3` is the search entry box: the dialog width divided by 1.75, at the title bar height. It sizes `mSearchTextBackground` and `mSearchLabel`, and it feeds the `horzGap` calculation that centres the box and the button as a group. It also sets the width and height of `mSearchEntry` in both branches of the `FApp.IsOnPC()` check.

Its neighbours already have good names: `elemSize`, `buttonSize`, `horzGap`. Their comments talk about the "entry box width", so the opaque names are the only thing forcing the reader to cross-reference.

The need is readability, nothing functional. I'll rename `vector` to `titleBarSize` and `vector3` to `entryBoxSize`, which match the roles and the comment wording. In the empty-name branch, `str` holds the localized "Friends.FriendRequestCreate.InvalidName" text before it goes to `PageGenericError.TurnOnError`, so `errorText` fits. I'm keeping the renames strictly local. I'm not going to fold the repeated `new Vector2(...)` construction into fields or constants, even though the layout invites it. That would change structure and widen review for no gain in a naming pass. I'm also leaving the computed values and the magic numbers alone, including the 1.75 divisor, the 32 margin and the 8-unit PC inset. The existing comments explain the 1.75 divisor and the 8-unit PC inset.

I need to avoid any name clash. `titleBarSize` and `entryBoxSize` don't collide with other locals in the method, and `buttonSize` stays as is. The PC branch has the subtle expression `(x - y) - 8f`. There I must substitute `entryBoxSize.x` and `entryBoxSize.y` exactly, keeping the parentheses and order, so the width stays the box width minus the box height minus 8. The non-PC branch passes the full box width and height, and that must stay the same. No member fields or signatures change, so callers are unaffected.

Other dialogs in this UI namespace use the same `vectorN` style. The game-code entry dialog has `asp`, `vector2`, `vector5` through `vector8`, and an unused `vector3` of 72x72. It deserves the same treatment: `dialogSize`, `titleBarSize`, `rowSize`, `labelSize`, `entrySize`, `buttonSize`. The unused vector can go, since nothing reads it. Using `titleBarSize` and `buttonSize` in both files keeps the vocabulary consistent. Other pages probably have similar names and still need a look, but I won't chase them all now.

Since the intent is zero behavioural change, a test should pin down the docked positions and sizes. That means the title bar, search text background, search label and search entry, checked on both the PC and non-PC paths, plus the search button's position beside the box. Comparing those rectangles against their values before the rename would catch a mistyped `.x`/`.y` swap. The empty-search path should still show the InvalidName error with the same arguments (`true`, `2f`).